On non-Windows systems, exporting an order form fails to find the style's resources. The payment snippet paths use backslashes, which are not directory separators there. The page template is given as a bare file name, not its place under the templates folder. Every style (standard, Bootstrap, W3.CSS) should load its payment block and page template on any platform.

Right now the exporter picks a style from ComboFormType (0-style standard, 1 Bootstrap, 2 W3.CSS). It builds a PaymentGenerator from verbatim strings like @"res\templates\standard\payment.html" and sets templateFile to a bare name such as "template.htm". Backslashes only act as separators on Windows. Elsewhere the whole string becomes one file name and the lookup misses. The bare template names also rely on whatever code resolves them searching in the right folder. That probably no longer holds once templates live per style under templates/standard, templates/bootstrap and templates/w3css.

I'll write every path with forward slashes, which .NET accepts on Windows too. I'll also give each template file its style subfolder, e.g. "templates/bootstrap/template_bootstrap.htm". Calling Path.Combine at each site would work, but plain forward-slash literals are shorter and read the same. I still need to check that the code consuming templateFile joins it onto the res root and doesn't prepend a templates folder itself, which would double it. I also need to check that PaymentGenerator opens its path relative to the same base.

A test should export once per ComboFormType value on Linux and assert that both the payment HTML and the template load, not an empty or missing-file result. The new panel tests already run under a temporary XDG_DATA_HOME, which suits this.